Tapping the Facebook button opens the web page even when the Facebook app has already opened, so users get both. Also, the toggle and select click sounds sometimes play at the wrong pitch. Open the web page only as a fallback, and keep UI click pitch normal.

OpenFB records Time.timeSinceLevelLoad, calls Application.OpenURL(AppFB), and then opens WebFB if the elapsed value is at most 1. The idea is that a successful app launch stalls or backgrounds the game, so more than a second should pass. But timeSinceLevelLoad is frame time. It does not change inside a single call and it follows timeScale, so the difference is probably always zero and the web fallback always fires. Time.realtimeSinceStartup reads wall-clock time when it is called, so I'll use it for both reads. A test should check that the browser fallback is skipped when the app launch takes the game out of focus, and still opens when it doesn't.

PlayUIToggleClick and PlayUISelectClick share audioSource and call PlayOneShot without setting pitch. Any pitch left on that source by some earlier sound probably carries over into these clicks. Setting pitch to 1.0f right before each PlayOneShot makes these clicks predictable without touching the other callers. PlayUIClick and the other methods that use audioSource still need a look to see whether they change pitch on purpose.